The data source's reference-synchronization call still uses the old, long form of the collection sync helper: it names every hook and passes null for the unused ones. It also still depends on the Dimensional contracts namespace. It should build against the reworked helper with the same matching behaviour.

Today the call passes a match predicate, then explicit nulls for transformSelector and clearSelector. The per-item copy routine goes through applyProperties, which copies between matching IEntityReference source and target. After that come three more nulls for insertAssociation, deleteUnmatchedItem and createUnmatchedItem. The synchronization helper is being reworked elsewhere. From the new call form I take it that the unused hooks become optional and the copy routine is renamed to itemMapper. I still need to confirm that signature before I drop the nulls.

I keep the call minimal: the match lambda plus the mapper, with the mapper body unchanged. That keeps the IEntityReference handling and its early returns as they are. The using for Melnotro.Data.Dimensional.Contracts seems unused now, so I drop it. I still need to check that nothing else in the file needs it. A test should show that syncing two reference lists still matches by the same rule. It should also check that matched items still get the source's properties.